The generated service adapter code in the ViewElements area has hard-to-read local variable names. Every request-to-business-transaction Transform method names its result `bc`, which says nothing about what it holds. This fits a wider cleanup across the generated adapters and services, where names like `btOutput2`, `_val` and the misspelled `entityRepositroy` are also being replaced with clearer ones. I want the ViewElements Transform methods to use a name that says the value is the business transaction input. Behaviour must stay exactly the same. The point is that people reading or debugging this code can follow it more easily.

Each of the Transform overloads in this adapter takes a request message, `dc`, and returns a matching business transaction input. Examples are InitDecimalNumbersTestsModelRequestMessage to InitDecimalNumbersTestsModelBusinessTransactionInput, InitHomePageModelRequestMessage to InitHomePageModelBusinessTransactionInput, and so on. All of them follow the same pattern. They declare a local set to null. If `dc` is not null, they create a new input and pass it with `dc` to ViewElementsServiceAdapter.Fill. Then they return the local, which is still null when `dc` was null. The local is called `bc`, probably a leftover shorthand for "business class" or similar. It tells the reader nothing about the value's role.

The problem is only one of readability. The sibling adapters are getting the same treatment. The ModelTests output transforms are renaming `btOutput2` to `response`. The Test entity transforms are renaming `_val` to `result`. The service implementations are fixing `entityRepositroy` to `entityRepository`. Here the value is clearly the business transaction input, so `btInput` matches the type name. It also matches the existing `btOutput` parameter naming used in the output-direction transforms. I'm choosing that over a generic `result`, because in this adapter the input/output direction is the thing a reader most needs to keep straight.

I'm considering whether to go further, for example collapsing each method into a conditional expression or a shared generic helper. I'm rejecting that. The methods are generated-style and deliberately uniform, and each call to Fill relies on overload resolution on the concrete argument types. A comment in the first method already notes this. A generic helper would need either reflection or a constraint that the input types probably don't share. That would change behaviour risk for no readability gain. A pure rename keeps the structure, including the explicit class-qualified Fill call, identical.

The edge cases are the ones the methods already handle. A null `dc` returns null without calling Fill. A non-null `dc` always yields a freshly constructed input. The rename must not touch either path. Because `btInput` is a local in each method, it can't clash with other members. I still need a quick look at whether any method in this class already has a parameter or local named `btInput`, though the signatures I'm changing only have `dc`. The comments inside the first method refer to "the call" and "the matching Fill", not to `bc` by name, so they stay valid.

Nothing outside these method bodies depends on the local's name, so callers need no changes. I should apply the rename consistently to every Transform overload in this file, fourteen of them by my count. Leaving one as `bc` would defeat the point. If these adapters come from a template, the template probably needs the same rename so regeneration doesn't bring the old names back. That's worth checking.

Since behaviour doesn't change, tests here are about pinning down that nothing regressed. For a representative overload or two, a test should assert that passing null returns null. It should also assert that passing a populated request message returns a non-null input of the expected concrete type, with fields carried over by Fill. Beyond that, the build succeeding and the existing unit tests passing is the main guarantee for a rename like this.